TextViewModel subscribes to events when it is constructed and only unsubscribes in its finalizer. As long as the event source holds those delegates, the view model stays reachable, so that finalizer may never run. Discarded view models therefore keep receiving events and are never collected. Owners need a way to detach a view model when they drop it.

The constructor of TextViewModel calls LintenerEvents, and the only place RemoveListenerEvents is called is the finalizer. The doc comment on the finalizer already explains the problem. The finalizer runs on the finalizer thread at an unknown time, and while the event holds these delegates the object stays reachable, so the finalizer may never run at all. Cleanup that depends on it is therefore unreliable. The stale instance can go on reacting to events after its view is gone.

I'll add a public Release method that calls RemoveListenerEvents, and I'll update both comments to say that listeners are removed by Release. I'll keep the finalizer as it is rather than dropping it, as a fallback for when it does get to run. That means RemoveListenerEvents may run twice, which is probably harmless, since removing an absent handler is a no-op in C#. Whoever discards these view models still has to be found and changed to call Release. A test should confirm that after Release the view model no longer reacts when the event fires.